A saved login should belong to the install that created it. Today every install encrypts saved credentials the same way, so a login carried to a new phone by a backup is signed in automatically there. When the app's files are restored on another phone, the old saved login should be discarded. The app should open at Home, signed out, and should not fetch that member's wallet deals.

Right now `Encryption` derives its AES key from a SHA-256 hash of a fixed string, "Universal.DeviceLoyaltyMember". Every install therefore decrypts every other install's `deviceLoyaltyMember.db3`, and a restored file works unchanged on a new phone. I want a random 32-byte key per install, made lazily on first use and stored in MAUI `SecureStorage` under a named entry. Backups restore the app's files but not that entry. A `Lazy<byte[]>` keeps the existing `Encrypt`/`Decrypt` signatures and reuses the key once loaded. The catch is that the first call blocks on the async `GetAsync`/`SetAsync`. Startup then has to treat a record it cannot decrypt as no login: clear it and go to Home. That path probably sits in the startup or repository code and still needs a look, because a wrong-key CBC decrypt normally fails on padding.

The tests write a login in the test process and then start a separate host process on a device folder, so the two no longer share a key. Tests that expect a restored login to work need a helper that creates the key, then copies the test process's `SecureStorage` files into the device folder. I'll add that to `TestApp` and call it in `StartTests` and `AccountJobsTests`. The new test leaves out that helper to stand in for a restore onto another phone. It should check three things: the host navigates to `//Home`, the repository comes back empty, and the server gets no `GetWalletDeals` call.